The SOAP client wrappers take their timeout in milliseconds but apply only the whole seconds of it. A value like 1500 ms becomes 1 second, and values under 1000 leave a zero span. The binding's send and receive timeouts should match the configured milliseconds exactly.

Today SetTimeOut builds the span with new TimeSpan(0, 0, 0, _timeout / 1000). That integer division drops the sub-second part, so 1500 gives 1 second. Any positive value below 1000 produces a zero span, which the binding then gets as its SendTimeout and ReceiveTimeout. The `_timeout > 0` guard only skips values of zero or less, so it does not catch this case. The comment above the line describes the truncation as if it were intended. The fix is TimeSpan.FromMilliseconds(_timeout). Doing the arithmetic by hand, such as passing the remainder through the milliseconds constructor overload, would work too, but it is noisier. I also drop the truncation comment.

The same expression appears in many sibling wrappers across SoapApis, including doc comments that give examples like 4500 becoming 4 s. Those need the same change so the behaviour is consistent, and the remaining files probably need a check as well. A test should pin down that 1500 gives 1.5 s on both binding timeouts, that 500 gives a non-zero span, and that zero leaves the binding untouched.